Some of our Xamarin view code has clutter that makes it harder to read. There are casts that do nothing, such as the double cast on a negative literal in the notification start rectangle. There are also cryptic one-letter locals. Please tidy these up without changing any behaviour.

NotificationView builds its startPos rectangle with an explicit double cast on -0.4. The literal is already a double, so the cast changes nothing. The method that checks whether this view's page is on top of the navigation stack stores the page type in a local named t. It then compares that against the type of the last entry in Navigation.NavigationStack. The check works, but t tells a reader nothing. I'll drop the cast and rename the local to pageType. The comparison, the try/catch and the false fallback all stay as they are.

The logo setup view has the same kind of noise. A string cast wraps a conditional whose two branches are both strings already, so I'll remove that cast too. Other views probably have similar redundant casts and still need a look. Nothing here changes behaviour, so I only need to confirm that everything still compiles and the notification still slides in from the same place.